The score-on-cell-hit test aims at Cell_Seq_01 by its bounding-sphere centre whether or not the mesh is still active. So it can go on targeting a cell that has already been shot away instead of reporting that nothing is left to hit. The shield-cell ordering test already aims a safer way, through its own private copy of a lookup that returns nothing once the cell is gone. Both tests should aim at shield cells in one shared, consistent way, with no duplicated helper.

The shield-cell test class has its own static Cell helper. It looks up the mesh index by name and returns the bounding-sphere centre only while GetMeshActive is true, otherwise null. It feeds this to GameDriver.FireUntil as the aim target in three places: the first Cell_Seq_02 shot that must not advance skudCellSequenceCounter, the ordered Cell_Seq_0n loop, and the Cell_Locked_0n loop. A second test, which checks that hitting Cell_Seq_01 raises player.Score within 600 frames, aims with an inline expression that reads the bounding sphere without checking the active flag. If that cell is gone, it keeps returning a position for a mesh that is no longer there.

I want one helper in GameDriver, next to ZollaTarget, which already follows the same "position or null when none is left" pattern. It will be internal static Cell(BaseModel skud, string name) with the same body. The shield test then calls GameDriver.Cell and drops its private copy. The score test switches from its inline centre lookup to GameDriver.Cell. I move the helper rather than copy it into the second test because copying would let the two drift apart again, and GameDriver is already where the shared aiming helpers live.

The change for the score test is that the target becomes null once Cell_Seq_01 is inactive. How FireUntil treats a null target is worth checking, but the shield loops already depend on it, so it should be handled. The stop conditions stay the same: the score check and the mesh-active checks. The shield test still needs to pass unchanged. That pins down the counter staying at 0 after the out-of-order hit, Cell_Seq_02 being active again after 120 frames, and the counter climbing to n in order. The score test should still see the score rise within its 600-frame limit.